Tests are meant to each start as a fresh run of the game, but the static shooting flags on BulletLauncher and PlayerWeapons keep whatever a previous test left them at. Results can then depend on test order; every test should begin with weapons unable to shoot yet.

The Play base class constructor gives every test empty PlayerPrefs in its own file, a desktop platform, an 800x480 screen, zeroed acceleration and axes, and captured console output. BulletLauncher.canShoot and PlayerWeapons.canShoot are static, though. Parallel test runs are disabled, so tests run one after another in the same process, and these statics carry over. Once one test reaches the point where a weapon may fire, the next test starts with shooting already allowed. A real new run probably starts with both flags false. I am about to extend the bullet-launcher theory to a case with no stored ShipWeapon, and I want that result to be the same whichever test ran before it.

I reset both flags to false in the constructor, next to the other per-run setup. I could clear them at the end of the tests that set them, but that is easy to forget, and the harness is where a run begins anyway. Changing the game components just to suit the tests is the wrong fix. I also update the header comment so it lists this starting state. A test should pin down that a level allows shooting only through its own startup, not because of state left by an earlier test.